Flows saved through Export... disappear when the main window closes. The exported capture is cleaned up along with the temporary files, so the user loses a file they chose to keep. Exported captures should stay on disk after the application closes.

On close, MainForm_FormClosed deletes every path in CaptureFile2.TempFiles. ExportFlows builds its output with CaptureFile2.MergeFlows, which probably records the result there like any other merged file. So the user's export is deleted with the scratch files. I don't want to change what MergeFlows records, because other callers may rely on that list for cleanup. The form owns the deletion, so I'll keep a set of exported full paths in it and skip those in the cleanup loop.

The set is static. An export from one window is then also spared when another window closes and runs its own cleanup. I store capture.GetFileInfo().FullName and compare against Path.GetFullPath of each temp entry. That way a relative entry still matches. The filter uses Where, so the file needs System.Linq imported, which I should check. The export test should close the form before the using block ends. Afterwards it should assert that the written file still exists, before reading it back.